The gacha shop purchase test currently buys an item by calling the server request directly. That skips the buy popup and its purchase button, so a broken UI path would still pass. The test should buy through the popup the way a player does.

Right now the test adds GP with AddGpPlayLogTap, records the total, calls ShopServer.RequestBuyShopItem(line.mId, done) through the request helper, and then asserts that UserItem.IsHave(item.mId) is true. After that it checks that GP dropped by line.mPrice and that mTapCnt is 1. None of this touches the popup. If the item popup's init, its open state or its purchase button wiring broke, the test would not catch it. I want to load the item buy popup prefab, open it, and Init it with the line. Then I wait with GameStart.RunUntil until the Animator reports the "Open" state, and call FinishOpen so the popup behaves as if its open animation had ended. Finally I fire the ButtonPurchase onClick handlers through EventDelegate.Execute.

I fire onClick instead of calling the popup's buy method directly because that also checks the button is hooked up. The button click probably triggers the same server request, but nothing gives me a done callback to wait on. So I poll with RunUntil on UserItem.IsHave. The GP and tap-count asserts stay as they are, and they now cover the real UI flow. The child path "TransformObject/Purchaseable/ButtonPurchase" is fragile against prefab changes, but it is the button a player actually presses.